On the change-employment delete form, clicking the header of either checkbox column (the selection column and the "بروزرسانی" update column) re-sorts the grid. That reorders rows while the user is ticking them, which is confusing. Clicking those headers should leave the row order alone.

Both checkbox columns, ch_box and ch_box_update, are configured with DataGridViewColumnSortMode.Automatic. So a header click makes the grid sort by the checked state. For a selection column, that moves rows the user has just ticked or is about to tick, and they lose their place. ch_box is ReadOnly, so its value is probably set elsewhere, and a sort there does nothing useful either. Sorting by a true/false flag has no real value. The fix is to set SortMode to NotSortable on both columns.

I'm only changing these two columns. Other columns keep whatever sort mode they have, and the other properties (TrueValue "true", Resizable) stay as they are. It's still worth checking whether any code hooks ColumnHeaderMouseClick to toggle all checkboxes, since that should keep working without a sort. A manual test should confirm that clicking either checkbox header leaves the row order and checked states unchanged.